The targets badge on the main UI does not reflect the player's targets. Its circle and number do not track how many targets are waiting, so the badge neither shows the count nor hides when nothing is left. The badge should show the number of active targets that the targets list actually displays. It should count down as targets are completed and disappear at zero, so players can see at a glance how many goals remain.

The static PlayersTargetState.RefrashTargetsAlarmCircle exists but its body is empty. Every caller that asks for a refresh therefore leaves uiManager.targetAlarmCircle and targetAlarmText as they were, and the badge never follows target state. I plan to fill the method in. It will count entries in gameDataManager.playersTargetList whose Status is TargetStatus.Active and that are Visible(). The Visible() check matters because the badge should agree with what the targets window lists. Counting every Active target could include ones the window hides, and the player would see a number that does not match the list. The circle will be active only when the count is above zero, and the text will be written with Singleton.Int2Str. I am assuming the method is already called wherever a target's status changes, since it existed as a hook. I still need to confirm that call sites cover game start and target completion.

For the test, I will extend the existing targets test rather than add a separate one. After start and closing the messages, the circle should be active and the text should read "2", for the first order and level 2. Later, I will read the badge just before buying PSH7140 and then KSH1432, which completes BuyKSHAndPSHMachines. After the purchase, the text should be exactly one less. Reading the value first avoids hardcoding a count that depends on which targets the level-up activates.